In the PropertyType collection's add method, the new identity and the new object live in the locals `I` and `tu`, names that say nothing about what they hold. The sibling collections are moving to descriptive, prefixed names. This method should follow the same convention, with no change in behavior.

Right now the method inserts a row with the name 'A New Property Type' and reads `SELECT @@IDENTITY AS MAXVAL`. It converts the scalar to an int named `I`, builds a PropertyType from that int and the same literal name, stores it in `tu`, and adds `tu` to `m_Items`. On an exception it sets `m_StatusMessage` from the message and the command text, then rethrows. The only problem is readability: `I` and `tu` don't match the `iID`/`oLink`/`oPricing` style the other collections are adopting. So I'll rename them to `iID` and `oPropertyType`.

This is a pure local rename, so the SQL, the identity read, the catch block and the rethrow stay exactly as they are. Both names are used only inside this try block, so there's nothing outside the method to update and no public signature changes. No new test is needed. Any existing test of adding a property type should still see one item appended with the returned identity and the default name.